In MoreManagerCompat, the static field called `_instance` holds a FieldInfo for the manager's instance field, not the instance itself. Inside `Prefix`, that name reads as if it were Harmony's `__instance` parameter, which makes the code easy to misread. It should be renamed so its purpose is obvious, with no change in behaviour.

`Apply` stores the reflected static field in `_instance` once the Awake IL passes its checks. `Prefix(Component __instance)` then calls `GetValue(null)` on it to get the earlier manager. Having `_instance` and `__instance` side by side in the same method makes it look as if the current component is being compared with itself. I'll rename the field to `_instanceField` so it clearly names a FieldInfo. I'm not using something like `_previous`, because that would clash with the local `previous` that holds the value read through the field.

This is a pure rename. The null-conditional read, the early-return conditions and the patch registration stay as they are. The other copy of MoreManagerCompat needs the same rename, at its declaration, its assignment and its unconditional `GetValue` call. While I'm doing naming cleanup I'll also rename the ScalerProbeCompat helpers `IsLocal` to `IsStore`, since they match stloc opcodes, next to `IsLoad`. No new tests are needed. Existing behaviour should build and run identically.